When a Power BI service user node is expanded, it shows two fixed children, "My Folders" and "Public Folders". Their paths come from Power BI Report Server, and those folders do not exist for a service account. Expanding a user should list that user's workspaces, the same way the Power BI connection node does. That way users browse real content instead of dead placeholder folders.

Today, in the branch for BISoftware.POWER_BI, the code builds two BIModel folder nodes and then returns. One is "My Folders", with the XPath-style path "~/folder[@name='My Folders']". The other is "Public Folders", with "/content" and ModelType Folder. Both inherit from the parent, get their context menus through the ApplicationDispatcher, and are added as children. Those paths are Report Server addressing, so for a Power BI service user they point at nothing. Meanwhile the service context already knows how to list workspaces, but only when the node's ModelType is PowerBI. A user node never reaches that path.

I could rewrite the two folders to hold workspace paths. It is simpler to drop them entirely and return early, leaving the branch with only a comment. Then, in PowerBIServiceContext.GetBIModelChildren, I widen the workspace condition to include BIModelType.User, so the user's own node lists its workspaces. The token check still runs first, so a user whose token stays dead probably just gets no children. This probably also affects Report Server setups that relied on these folders, and that needs a look. A test should assert that a Power BI user has no default folders and that expanding it returns the workspaces.